Tests that open the form leak each other's saved settings through the current user's registry key, so results can depend on which tests ran before. Each test should start from clean settings. A test that deliberately reopens the form to check what a previous form saved should still see those settings.

Right now the TestForm constructor opens RegKey under Registry.CurrentUser with CreateSubKey, writes any settings it is handed, and leaves everything else that is already there alone. Whatever an earlier test saved stays around for later ones. That makes the suite order-dependent. I want the constructor to wipe the key by default, using DeleteSubKeyTree with throwOnMissingSubKey set to False so a first run with no key doesn't throw. I'd rather do this than have each test clean up after itself, because a test that fails or throws would then leave its state behind.

Some tests save config in one form and check it in a second form: the CSV round-trip that calls SaveConfigSettings and then LoadConfigSettings, and the ZIP import test that reopens settings. For those I'm adding an optional fresh parameter that defaults to True. Those second forms pass fresh:=False. Tests should pin down that a fresh form sees no values left by a previous one, and that these round-trips still load what was saved.